On the nightlife list screen and the other category list screens, the Area, Clear/All and Alpha filter buttons misbehave once the list has been reloaded. A single tap can open the search screen several times over, or reset the list counters repeatedly. Each tap should run its action exactly once, however many times the list is redisplayed.

Right now displayList does two jobs. It rebuilds the list, and it finds btnArea, btnClear and btnAlpha and attaches a Click lambda to each with +=. The Area and Alpha lambdas set comnsearch.searchType, searchField and listCount.enableAutoScrollLoad, then call StartActivity. The buttons come from the same activity layout, so the same view objects come back on every call. When displayList runs again, for example after paging or a reload, another handler stacks on top of the old ones. A tap then fires every copy, so StartActivity runs more than once and the Clear handler resets listCount more than once.

Because the handlers are anonymous lambdas, -= cannot remove them. Moving them to named methods or into OnCreate would be cleaner, but it means restructuring each activity. The code that sets text and width has to keep running on every call. So I'm adding a per-instance bool that wraps only the three subscriptions and is set to true after the last one. The same fix goes into each sibling list activity. One edge case: the lambdas write state at click time, such as the static comnsearch fields, so subscribing once should lose nothing, though any captured locals still need a look. A test should call displayList twice, tap each button once, and check that there is one StartActivity and one counter reset.